In a custom competition the player hosts, the stroke-play round has no defined end when the ball is never holed. Today the test only checks that the score card repeats whatever number the server reports, so the hole-ending rule goes unchecked. The wanted rule: a stroke hole that is not holed ends at twice the hole's par, and the card shows that stroke count. Each competition's waiting room should also name its play type (stroke, long putting or near pin), so players know what they are about to play before they start.

Right now Job17_CustomCompetitions hosts a competition, enters its anteroom, presses m_btnStartBtn and plays the round over 3650 frames. It then checks that the text at 276,338 on frame 2900 equals whatever came back for the 21036/23435 exchange. That assertion only confirms the screen echoes the server. It says nothing about when a stroke hole should stop. A hole where the scripted shots never drop can only end by some limit, and that limit is not pinned anywhere. The waiting room, for its part, shows the master and the start window but not the kind of play.

The rule I want is that a stroke hole which isn't holed ends after twice its par, and the card shows that count. I could hard-code a par in the test, but the hosted competition's tournament comes from the data (its TID). So I look the par up from the shipped scripts. I find the Tournament_Info row by Tournament_Index, take its Course_PresetID and Start_Hole_R1, and read the H<n>_PARINFO attribute from the matching CourseData_Info. That way the test follows the data, and a change to the course table does not quietly break or hollow out the check.

There is one edge to guard. The cap only applies if no shot is holed. I assert that none of the 21037 shot requests has 7 at byte 13, which I take to be the hole's end area; that mapping is worth a second look against the shot packet. If a scripted shot ever lands in the cup, the test fails on that condition rather than on a confusing score. Playing up to twice par takes more strokes than the old run allowed, so the run grows to 4650 frames. The printed frames move to 4050 and 4649, and the score text is read at 4050. The answered-sequence check before the round and the ranking-background check at the end stay the same.

On the product side, the game code that counts strokes has to end the hole at 2 × par when it isn't holed. It must report that count in the 21036 request so the server's 23435 answer matches. The waiting room needs a label naming its play type, for the stroke competition and also for the long-putting and near-pin ones. The job17 script and its answers probably need extending to cover the longer round, and that still needs a check. The header comment of the test should describe both rules.

The test should pin three things. The reported score equals twice the looked-up par. The card text on screen at 4050 shows that same number. No shot ends in the hole area, so the cap is really what ended the hole. The play-type label in each waiting room deserves its own assertion wherever those screens are sampled.